The enclosure factory, like the other park entity factories, hard-codes the wobble duration as 0.1f, while each entity kind's wobble magnitude already comes from EntityEffectValues. The duration should be tunable in that same shared place, per entity kind, without editing factory code.

Right now the enclosure factory builds its GameEntityWobbleModule from EntityEffectValues.ENCLOSURE_WOBBLE_MAGNITUDE and a literal 0.1f for duration. The animal, building, decoration and enclosure-object factories follow the same pattern. So magnitude is centrally tunable, but duration is scattered as identical magic numbers. Adjusting how long an enclosure wobbles means hunting through factories, and nothing signals that the 0.1f values are meant to be independent per kind.

I'll give each kind its own duration value in EntityEffectValues, next to its magnitude, and pass ENCLOSURE_WOBBLE_DURATION here. A single shared duration would be simpler, but it would not match how magnitudes are already split per kind. Each new value should probably start at 0.1f so the wobble does not change. The other four factories get the same treatment. A test, or a quick check, should confirm that each factory's module receives the matching kind's magnitude and duration.